When the report legend is shown, the code that unhides it and copies the chart's width can act on the wrong element. It can flip some other element's Hidden flag or take the first Left in the document, when it should only touch the legend list's own Visibility and Left. Other report items then change visibility or position unexpectedly.

The code finds the legend list with a document-wide search for nm:List whose Name is "legend", and that part is fine. The follow-up queries are the problem. They are called on the legend element, but each starts with a leading "//", and in XPath that restarts the search at the document root no matter what the context node is. So "//nm:Visibility/nm:Hidden" returns the first Hidden element anywhere in the report, and "//nm:Left" returns the first Left anywhere. If a textbox, the chart, or anything else comes before the legend, that element's visibility gets set to "=False" or its Left gets rewritten. Also, when the legend has no Hidden of its own, the null check that should create one is skipped because another element's node is found.

I'll make both paths relative to the legend, "nm:Visibility/nm:Hidden" and "nm:Left", so they only match direct children of that List. That should match where the report definition usually places these elements, but I should confirm it. I'm not switching to ".//" because that would also match elements nested inside the legend's own items.

The chart width lookup keeps its absolute path on purpose, since chart1 is a separate element. A test should build a report where another item comes before the legend and has its own Visibility/Hidden and Left. It should check that only the legend's nodes change, and that a missing Hidden on the legend gets created.